The ribbon tab class no longer matches the shared tab data type it wraps. That type now exposes its members under different names, so every place where the tab reads or writes SharedTabData breaks. This covers the text setter, Selected, the other forwarded property, OnSelect and OnDeselect, and the Select and Deselect event accessors. I want the tab pointed at the members that exist today, with no change in behaviour. Text is still pushed to the shared data outside design mode. Selected still raises Select or Deselect only on a real change. Event subscriptions still land on the shared data.

The tab stores nothing itself; it forwards everything to SharedTabData. Outside design mode, the text setter writes the value to a header-text member. Selected reads and writes a boolean member and compares it with the incoming value first. It raises Select through OnSelect only when the value changes to true, and Deselect through OnDeselect only when it changes to false. A further property forwards get and set to a third member. OnSelect and OnDeselect fetch their handler from two getter methods on the shared data and invoke it if it is not null. The public Select and Deselect events pass add and remove through to two events on the shared data. The problem is only that the shared data type's members now carry different names, so these references no longer bind.

The fix is to rebind each access to its counterpart. The header text becomes ImageRelation, the selection flag becomes ShowImage, the third property's backing becomes ShowCaption, and the handler getters become InitializeComponent and GetMouseLeaveHandler. The events become MouseEntered and MouseLeft. Several of these names are unclear for what they hold. A method called InitializeComponent that returns the select handler is one example. I still bind to them as they are, since the mapping has to be one-to-one. I should check in the shared data type that each name has the type the tab expects: a bool for Selected, EventHandler-compatible for the events and getters. I should also check that none of these members picks up side effects I am not accounting for. Renaming the tab's own public members is not an option, because callers depend on Text, Selected, Select and Deselect.

Every guard has to stay exactly as it is. That means the DesignMode check, the change-only comparison in Selected, and the null handler checks. The asymmetry in the event accessors also stays: remove tolerates a null SharedTabData, but add does not. Any other files that touch the shared data's old names probably need the same rebinding, and that still needs a look.

Tests should confirm several behaviours. Setting Selected to true twice raises Select once. Setting it to false raises Deselect. A handler added through the tab's Select event fires via OnSelect. Removing a handler while SharedTabData is null does not throw. The forwarded property round-trips its value.